The mini player's three small side buttons and its menu button carry the placeholder names Button17, Button18, Button19 and MenuItem24. Their event handlers already have descriptive names, so the control names don't match them. Give the controls names that say what they do, so the mini player code is readable and easy to maintain.

The handlers already show which control does what. btnMiniPlayerShowWindow_MouseDown and the other handlers with that prefix swap Button17's image, and btnMiniPlayerFullMode_MouseClick hides the window. In the constructor, the tooltips read Button18 → StrLabel15, Button17 → StrLabel16 and Button19 → StrLabel17. Reading that code, you have to keep this mapping in your head. I'll rename Button17 to btnMiniPlayerShowWindow, Button18 to btnMiniPlayerFullMode, Button19 to btnMiniPlayerTopMost and MenuItem24 to btnMenuMiniPlayer. These follow the btnMiniPlayer* names the neighbouring PictureBoxes already use.

This is a pure rename. Behaviour, positions, images and tooltip texts stay the same. Each tooltip must stay tied to the same control, so StrLabel15 goes with FullMode, StrLabel16 with ShowWindow and StrLabel17 with TopMost. Every reference has to change together: the designer fields, their Name strings, and the Top/Left/Visible layout code in the mini/expand paths. The project probably references them in more places that still need a look. A clean build is the real check. A quick manual pass should confirm that the tooltips and button images still appear in both layouts.